The launcher keeps its per-user data (engines, unpacked apps, the user profile) under a fixed top-level path, `C:\PeltaTroData`, beside the drive root, not in the user's own application data area. This location is unusual, may be unwritable for ordinary users, and under mono on Linux it ends up as a strangely named folder relative to the working directory. Per-user data should go in the platform's standard local application data location, in a `PeltaTroData` subfolder. The launcher tests should check the new location and still clean up after themselves.

Right now the launcher builds its root as `C:\PeltaTroData` joined with the current user's SID, and the product, `engines` and `apps` folders hang off that. Under mono the test runs the launcher with the temp folder as its working directory, so the path resolves relative to that folder. That explains why the test looks under `Path.Combine(folder, @"C:\PeltaTroData")` and joins `folder` onto the `app` value the launcher reports. I want the base to be `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)` plus `PeltaTroData`, with the SID and product levels kept underneath as they are now.

For the test, mono probably maps LocalApplicationData to `XDG_DATA_HOME`. So I point that variable at `folder` in the child's environment, and the data then lands at `folder/PeltaTroData/<sid>`. The `seen["app"]` value becomes an absolute path, so the assertions compare it directly and check for `package.json` under it, without prefixing `folder`. The `profile` and `cwd` assertions already compare against paths built from `data`, so they keep working once `data` is found under the plain `PeltaTroData` directory.

Cleanup currently shells out to `rm -rf`, with a comment saying rm does not follow the links that the start test makes. I'd rather use `Directory.Delete(folder, true)` behind a `Directory.Exists` check, so Dispose doesn't fail when the folder was never created. I still need to confirm that the recursive delete doesn't follow any symlinks `stubs/start` creates into real directories outside `folder`. The test should pin down that the app, profile and engine paths all sit under the LocalApplicationData-based root.